Screen fades, the game-over sound fade-out, warp effects, invulnerability timers, blinking icons and enemy movement run at different speeds depending on the frame rate, because per-frame code steps by a fixed interval. These effects should take the same real time regardless of frame rate.

In foret_camera's per-frame update, the fade alpha of imageFondu moves by vitesseFondu * Time.fixedDeltaTime each frame. When baisserSon is set, the AudioSource volume drops by fixedDeltaTime / 2 each frame. This code runs once per rendered frame, while fixedDeltaTime is the physics step, a constant. So the total change per second scales with the frame rate: fades run fast on quick machines and slow on weak ones. The correct per-frame scale is Time.deltaTime. Moving this logic into FixedUpdate would also fix the timing, but it would tie visuals to the physics tick, so I prefer swapping the time source.

The same mistake repeats in the other camera scripts, the gameplay scripts (warp alpha and volume, resteInvulnerable), menu_controller, ui_icon_blink and couloir_ennemi, so I change them together. The volume still falls with no lower stop once started. That matches the existing comment, and I leave the behaviour as it is. A test should check that a fade finishes in about the same wall-clock time at different target frame rates.